The end device's Info page does not show the radio channel the network is on. The devices' B0/BA reply already carries a logical channel after the frequency, but the program ignores it, so users cannot see or confirm the channel an end device is on. The channel should be read and shown, and the alarm unit's buzzer and relay settings that follow it in the same reply must still read correctly.

The B0/BA parser fills Info_NET from fields 1 through 19 and stops at the frequency in f(19). LetturaAL reads an alarm unit's buzzer from f(20) and the relays from f(21) to f(32), and it exits when the reply has fewer than 33 fields. Because the device sends a logical channel right after the frequency, I store f(20) as LogicalChannel. That moves the alarm fields up by one, so the buzzer goes to f(21), the relays to f(22) through f(33), and the length check becomes 34. If I instead kept the old indexes and took the channel from the end of the reply, it would only work for non-AL devices and would misread the alarm layout. Alarm units would lose the channel.

This changes what the mock and test replies have to contain. Every B0 line in the tests needs the extra channel field, including the one here in ParseData_AReplyEndsTheWaitOfItsCommand_RefusedWith3, even though that test does not check the channel. Other AL fixtures probably need the same field added, otherwise the stricter length check makes LetturaAL skip them without any error. A new test should change the network channel and then check that the end device's Info label starts with "Ch.: 5 ".